The menu manager's naming is confusing. The dictionary that records whether each menu was opened as an overlay is called "override", even though it stores the `overlay` argument and only drives the panel-depth bookkeeping when an overlay menu closes. The list of menu names built in the close-all path has a throwaway name. Rename both so they say what they hold. Opening, closing and depth counting must behave exactly as they do now.

When a menu opens, the manager stores the caller's `overlay` flag in `overrideMap`, keyed by the `KMenuBase` instance. This happens either when an existing menu is inactive, or with `Add` when the prefab is first loaded and registered in `menuMap`. `NotifyClose` reads the same map and decrements `panelDepthCount` only when the entry exists and is true. "Override" suggests replacing one menu with another, which is not what the map means. It is purely the overlay flag, so `overlayMap` matches the parameter it mirrors and the depth logic it gates. In the close-all branch, `temp0` is a snapshot of `menuMap.Keys` taken before calling `Close()` on each menu. It is really a list of menu names, so `menuNames` reads better and no longer sits next to the unrelated `temp` variable.

This is a rename only. I keep the conditions, the `ContainsKey` guard, the loop and its try/catch as they are. The field has no access modifier, so it is private, and only this class should need updating. It is still worth a quick search for string-based or reflective references, which are probably absent. A test should confirm that behavior is unchanged: opening a menu with overlay true and then closing it lowers `panelDepthCount` by one, a non-overlay menu leaves it untouched, and close-all still closes every registered menu.